When the game boots, the menu does not reliably open on its main page, and the menu handling that belongs to a return from a round also runs on the boot scene. The game-mode enum carries a "None" value meaning "no game running" that the menu cannot map to a page of its own. A fresh start and a return to the menu should both land on a defined mode, with the main page showing on boot.

Today EGameMode starts with None at 0, and both _eCurrentGameMode and _ePreviousGameMode default to it. SetGameMode casts an int to the enum and treats None as "no active mode." In the scene-loaded handler, any scene without an active mode falls into the else branch, which hides the HUD container, sets the HUD state to Menu and unblocks Bratazo. The boot scene at build index 0 takes that branch as well, even though the menu scene it loads right afterwards is the actual return to the menu.

I am dropping None and letting Adventure, which has no game mode component of its own, be value 0. It becomes both the default and the value that SetGameMode maps to a null _activeGameMode, so the menu reads it as its main page. A separate "menu" value would only add a mode with no page behind it. I am guarding the else branch with buildIndex != 0 so that the menu setup no longer runs for the boot scene. Skipping the handler entirely for boot would be cruder, because the active-mode branch must still run normally.

Every enum value shifts down by one. Because SetGameMode takes a raw int, callers and any stored ints probably need checking. References to EGameMode.None elsewhere have to become Adventure. The tests should pin down that boot leaves the main page open, so a trial has to be reached by opening TrialMenu1 first. After returning from a trial, the mode should be Adventure with TrialMenu1 open again. The music assertions should match what the menu now plays ahead of the round.